The audio controls in the recorder UI misbehave in two ways. When nothing is selected yet, setting the selected device by index does nothing. When the audio device source is replaced, for example after a USB microphone is plugged in, the list keeps the old source's devices and the selection can point at a device that is gone. Picking by index should work from a clean start, and a new source should refresh the list and selection.

In AudioControlsVm, AudioDevicesList is fetched from AudioDevices the first time it is read and is cached in _audioDevicesList. The AudioDevices setter raises a change notice for the list but never clears that cache, so any later read still returns the devices of the old source. The follow-up check that replaces a device no longer listed therefore compares against stale data. My fix is to null _audioDevicesList in the setter before raising the notice, so the next read pulls from the new source. Rebuilding the list inside the setter would also work, but clearing the cache keeps the lazy-fetch design intact. I also update the getter comment to say the cache lasts until AudioDevices is set again.

The SelectedAudioDeviceIndex setter only moves an existing selection, because it requires SelectedAudioDevice to be non-null first. With no prior selection, setting an index is ignored. I'll drop that guard and keep only the non-empty-list check. Out-of-range indexes still fall back to the first device, and an empty list still yields null. The test should set index 1 on a two-mic source and expect "mic1". It should then swap in a source with only "usb" and expect the list to be exactly that, with "usb" selected.